The claim-flow view models each refer to the travel-to-destination and dependant-care choices by their own names (OnSite, Home, Commercial, Private here; POE, motorPrivPar, Personal, commercial and others elsewhere). Those names no longer line up with the shared enums or with each other, so this flow does not build cleanly and may not reliably show the right pages. Every claim flow should compare against the same codes the draft state holds. Then commercial-carrier, private-vehicle and commercial or private dependant-care pages appear under the same conditions in every claim type.

This step builder branches on the toDestination and depCareType choices in DraftState.UserFlowState.details in three places. It adds carrier subpages when toDestination is OnSite and toCarrier is non-null. In GetToDestinationSteps it picks CarrierType and CarrierTravel for OnSite, or PmvToDestExpense and AdditionalFees for Home. It attaches CommDepCare or PrivateDependentCare under TypeOfCare depending on whether depCareType is Commercial or Private. The sibling builders for other claim types name the same choices differently, for example Commercial, POE, commercial or RentalCar, rentalCar, and Personal, motorPrivPar. That points to the enum members being renamed to short codes, probably matching the values stored on the draft. I still need to confirm this against the ToDestination and DependantCareType definitions.

The mapping follows from what each branch produces. The branch that yields CarrierTypeViewModel and CarrierTravelViewModel is the commercial-transport choice, so OnSite becomes ct. The branch that yields the private-motor-vehicle expense page becomes pv. The dependant-care Commercial and Private branches become co and pr, the same codes the other builders now use. I am renaming references rather than adding aliases or a translation layer. A second set of names would just reintroduce the drift between files that caused this.

Behaviour should otherwise stay identical. The toCarrier null check stays, so a commercial choice with no carrier answer still skips the subpages instead of dereferencing null. The explicit depCareType null check stays ahead of each comparison. The care-type block still runs outside the dependantCare branch, as its comment says. The ordering also matters: the carrier subpages attach under CarrierTravel, which GetToDestinationSteps adds only for the commercial choice. Both places therefore have to switch to ct together, or the subpages would point at a missing step.

Other builders change alongside this one, including the unaccompanied-baggage codes ps and cc. Any remaining references to the old member names elsewhere in the project still need a sweep. Tests should pin the outcomes. A draft with ct and a non-null toCarrier gets CarrierType, CarrierTravel and its carrier subpages. With ct and a null toCarrier, no subpages. A draft with pv gets PmvToDestExpense and AdditionalFees. co and pr attach the matching care page under TypeOfCare, and a null depCareType attaches neither.